When a GUI object is lifted above its normal layer height, for example a button a tutorial highlights above its overlay, moving it drops it back to its layer's height, so it can sink under the overlay. Moving an object should keep its current height.

The position setter on GUIObject rebuilds the world position from the new x/z values. It also recomputes the height every time as GUIController.layer + layer. As a result, any object raised above its layer, which a tutorial probably does to a highlighted button so it sits over the dimming overlay and can be tapped, loses that lift as soon as something moves it. I could add a separate lift offset that the setter adds in. That means more state, though, and every place that raises an object would have to use it. It is simpler to say that setting the layer decides the height and moving only changes x and z. So the setter will keep gameObject.transform.position.y, and I'll write that rule into the class comment.

One risk is that a new object now keeps whatever height its fresh GameObject starts with. I still need to check that the constructor or the layer setter sets the height before or alongside the first position assignment. If it doesn't, new objects would sit at the wrong height. The tutorial test should build a TutorialMenu with a real button at a known spot. It should tap that spot, confirm the tutorial's tap callback fires, and after a short wait confirm the follow-up callback fires next, in that order.